When a result's printing is blocked, the verification page loses the block reason and the blocking user's name wherever they contain spaces. Only the first word reaches the page. The full reason and user name should appear, so staff can see why printing is blocked and by whom.

When dasPrintBlock has a row, strReason and strUser are built as data-BlockReason= and data-BlockUser= followed by the raw RBC_REASON and BlkUsName values, with no quotes around them. The browser therefore ends the attribute value at the first space. The rest of the reason or name becomes stray attribute tokens, and the client script reads only the first word. The Else branch already writes data-BlockReason='' and data-BlockUser='' with single quotes. The simplest consistent fix is to wrap the populated values in single quotes the same way, since the surrounding markup probably uses double-quoted strings elsewhere.

A DBNull reason or user still goes through IIf and comes out as an empty quoted value, matching the Else branch. A value that itself contains an apostrophe would still cut the attribute short. That probably needs HTML attribute encoding, so I should check what real reasons look like. A test should pin down that a multi-word reason and user name come through whole in the row's data attributes, and that a null reason gives an empty value.